The ladder drawing code has casts that do nothing, such as an explicit float cast on the flag icon's X position. They make the pixel maths harder to read. We want them gone, with every element still drawn at exactly the same pixel position.

To place the flag icon, the code takes the X of GetReferenceArea. It subtracts two thirds of CoilWidth, scaled by GetDPIRatio(graphicsObject), and truncates the result to int. The explicit float cast wraps the already-divided quotient, so it runs after the division. The multiply by the DPI ratio would probably widen it to floating point anyway. Dropping the cast therefore changes nothing. Because * and / evaluate left to right, the expression still computes (CoilWidth * 2) / 3 first and then scales it.

I keep the division as it is on purpose. If CoilWidth is an integer type, as the 2u literal elsewhere suggests for LadderLineWidth, that quotient truncates. Switching to float division would move the icon by a fraction of a pixel for widths not divisible by 3. The same cleanup runs through the sibling views, where int, float and uint casts on already-typed values are also being removed. A test should check that posX is unchanged for a CoilWidth that is not a multiple of 3 and a DPI ratio other than 1.